The style design screen (part 002) has nowhere to keep what the user picks. Its modules read and write the current style's option choices and check boxes (armhole type, closures, darts, necklines, collars, pockets, sleeves and so on) and its numeric design settings (chest, neck and crotch distances, collar and lapel sizes, dart lengths and more). The shared setting and style records that the rest of the program already passes around have no place for these. The wanted outcome is that those records carry every choice and setting the style screen uses, so the screen builds and its state lives with the current style.

Today the settings structure ends with the ease values (WaistEase, HipEase, CrotchEase). The style structure ends with ColorPalette and the Upgraded flag. Neither has anything for style design. Yet the new style code reads fields such as udtSetting.BChestLevel, BCrotchHeight and FNeckWidth when it copies defaults in SetStyleDefaults. It also relies on udtStyle carrying option fields whose names match NewStyleText one for one. So the real gap is that these records lack fields, and the screen modules cannot compile or hold state until they have them.

I am putting the new members into these two existing structures rather than a separate record. The style modules already keep their own screen-only state elsewhere: display text in udtStyleText, reset defaults in udtDefault, and re-entrancy flags. What belongs with the current style, namely the option numbers and the distances, should travel with the records everything else already uses for the current garment. Their names also have to match exactly. NewStyleText says each of its fields pairs with the udtStyle field of the same name. NewDefault mirrors a subset of udtSetting, for example BChestLevel, FNeckDepth, NeckWidth, PantHemMove and NeckPoint. So I take the names from those structures and from the screen code, not invent new ones.

On types, every design setting is a Double. The comments state that distances are in inches, and that LapelAngle and NotchAngle are in degrees, because a reader would otherwise assume inches everywhere. Style options are Integers holding the index of the style screen's option button that was chosen. The check boxes map to Booleans. I split each structure's additions into two groups: the ones the general style code touches, and the ones only the screen's combos or the screen itself set (kimono style, collar roll, shawl notch). That way it is clear which fields nothing outside the screen writes.

There are some edge cases. These are value-type structures, so every new field starts at zero or False. An option of zero therefore means "first button" until something sets it. A setting of zero means "no distance" until the screen or SetStyleDefaults fills it. That is probably acceptable, but I should check that no drafting code divides by or relies on a nonzero value before the screen runs. VB is case-insensitive, so I must make sure no new name collides with an existing member of either structure. For example, ArmholeType, NeckWidth or SleeveLength might already be defined further up; that still needs a look. CbBoxPleat and CFBoxPleat differ by letters, not just case, so they are fine.

The bigger risk is persistence. If either record is written whole to disk, a registry or a file with a fixed layout, then appending fields changes the record size and older saved data will not read back cleanly. The Upgraded flag hints that some upgrade path exists. I need to check how these structures are saved and loaded before I rely on appending being harmless. Any code that copies them field by field rather than whole will also need extending.

A test should first confirm the project builds with the style modules referencing these fields. It should then confirm that SetStyleDefaults copies each udtSetting value into udtDefault unchanged. Setting an option field and its text counterpart should stay paired by name. If the records are persisted, a save and reload should return every new field intact and still read an older saved record without failing.